Proxies, config tables and notices across the game code are still looked up by bare numbers such as 209, 17, 208 or 2050. Nobody can tell what these numbers mean, and a typo fails silently. Every such lookup should go through a shared, named identifier so that reading and changing them is safe.

ProxyEnGuides passes the literal 209 to its base constructor. Its guide-setting table is fetched with GetTabelModel(17), and a comment beside that call is the only thing that says what 17 means. Callers elsewhere repeat 209 by hand in GetDataProxy<ProxyEnGuides>(209). The same pattern appears with 200, 207 and 208 for other proxies, with table ids like 6, 40, 51 and 57, and with notice ids like 2050, 2124 and 2134. If the number used in a registration and the number used at a call site drift apart, the lookup probably just returns null or the wrong table, with no error at compile time.

I am moving all of these into named entries on the shared Consts class and using those names at every site. I am not adding a per-proxy static field, because numbers are also used for tables and notices, not only for proxies. ProxyNames.EN_MISSIONS already exists, and I am leaving it alone.

Each named value must equal the literal it replaces: 209 for the guide proxy and 17 for the guide-setting table. A test should check that GetDataProxy<ProxyEnGuides> still resolves and that the guide-setting table still loads.